The sprite parser is hard to follow because its names say nothing. Every helper takes the sprite entity as a parameter called `obj`. The FRAME and ANIM branches split a line into arrays called `s1`, `s2` and `s3`. The image helper keeps the unquoted path in a variable called `str`. Anyone maintaining the token-index logic has to decode what each array holds before they can trust an index. I want descriptive names throughout the parser so the code reads the way the comments already describe it. Parsing behaviour must not change in any way.

The parser walks the sprite text line by line. `Parse` splits the content on '\n' and skips comment lines. `ProcessLine` dispatches on `_state` and hands work to `ProcessImageLine`, `ProcessModuleDefLine`, `ProcessFrameDefLine` and `ProcessAnimDefLine`. Each of these takes a `ModuleSpriteEntity` named `obj` and calls setters and adders on it: counts, images, modules, frames, anims and mappings. Everywhere else in the class the same entity is built as `mse`, and `return mse;` comes just before `Parse`. Calling it `obj` inside the helpers is inconsistent and gives the type no meaning, so I'll use `mse` in every signature and call site.

The worst spot is the FRAME and ANIM handling. The line is split on '/', then the first piece is split on '"', then the third piece is split on space and comma. The three results are called `s1`, `s2` and `s3`. The comments explain that the name sits inside the quotes and that tokens 3 and 7 carry the index and the extra count. Matching that prose to `s3[3]` and `s2[1]` is still tedious. Naming them `slashParts`, `quoteParts` and `tokens` makes each index self-explanatory: `tokens[3]` is the index, `tokens[7]` is the third argument, `quoteParts[1]` is the name. The same applies in `ProcessImageLine`, where `str` holds the path with its quotes stripped, so `imagePath` fits.

I considered pulling the duplicated FRAME/ANIM splitting into a shared helper, since the two blocks are identical apart from the target. That would change structure, and the goal here is readability without any risk to parsing. A rename keeps every split character, index and branch exactly as it is. Refactoring can come later, once the names make the shared shape obvious. I'm also leaving `strArr` and `words` alone. They are generic, but each is local to a short branch whose comment says which token matters.

On edge cases, none of this touches behaviour. The '\r' left on each line still stays there. The `Convert.ToInt32(strArr[1])` count parsing still relies on leading-space tolerance. Separators in MAP lines still must be single characters. The bounds on `words` and `tokens` are unchanged, so malformed lines fail exactly as before. The only thing to get right mechanically is that every use of `obj` is renamed in the same scope. A leftover `obj` would not compile, so the compiler catches omissions. I need to watch that a new local doesn't shadow an existing name. The new ones are declared inside separate `if` blocks, as the old ones were, so their scopes don't collide.

Nothing outside the class should be affected. All the renamed members are private static parameters and locals. `ModuleSpriteEntity`'s methods are only called, not changed. The state field names `_state`, `_activeFrameIndex` and `_activeAnimIndex` stay the same.

A useful test parses a representative sprite file covering IMAGE, MODULES with MD lines, a MAPPING block, and FRAME and ANIM blocks with 0x id lines and FM/AF entries. It should assert that the resulting entity matches what it produced before the rename: the counts, the image name and colour, module parameters, the frame and anim names with their indices and the token-7 values, and mapping modules. Checking against a snapshot of the current output is enough to pin down that the rename changed nothing.